The job scheduler starts a job whenever the hour and minute of its next run match the database server's current time, whatever the date. A job due tomorrow at 08:00 can therefore fire today at 08:00. A job should only start when the database time reaches its actual scheduled minute on its scheduled day. Running early can process data ahead of time or run it twice.

Two places in this scheduler service do the same check for each row of the next-jobs reader. Each formats NEXTRUN_JOB with Converter.DateTimeToString using "HH:mm". Each compares that text with ConsultaDB.ConsGetDateSQLServer() formatted the same way. The comment above the first check says outright that the date is ignored. So a row whose NEXTRUN_JOB is 2025-03-02 08:00 matches when the server clock reads 2025-03-01 08:00:40. The cause is the format string. Comparing whole DateTime values is not the answer, because the seconds would almost never match. What I want is equality down to the minute, including the day.

The smallest fix is to add the date to the format, as "yyyy-MM-dd HH:mm", on both sides of both checks. That keeps the "poll within the same minute" behaviour and keeps formatting consistent between Converter and ToString. I also need to update the comment. Both checks must change together. If I fix only one, the other path keeps firing early.

The test should feed getNextJob a job due the next day at the same minute. It should assert a return of 0 and no PRC_AFVC_SETSTATUSJOB call. A job due on the same day at the same minute should probably still be picked up.